The login test only covers bad input and wrong credentials, never what the app does when the server cannot serve the request. We want the test to show that an unreachable endpoint makes the login screen display a "something went wrong"-style message and stay on the login activity. We also want the server URL picked up reliably from startup output.

The test starts the server on port 0, waits for "Now listening on: " in the captured console, and reads the URL by splitting on Environment.NewLine. This is fragile. It depends on the exact prefix of the log line, and if the line ends differently than Environment.NewLine the URL keeps trailing text. I'll wait for the shorter "listening on: " and split on whitespace, so only the address token is kept before appending "/".

For the failure path I don't want a separate failing server. Appending "nowhere/" to Utility.API_URL sends valid credentials to a route that doesn't exist. The test should then see "went wrong". After that I strip "nowhere/" again so later steps use the real URL. The final assertion still has to find ActivityLogin as Current. Ad-loading code elsewhere probably needs a look too, so this flow doesn't trip over interstitial state while in tests.